The context base class has a protected helper that only casts the cached keyboard element to IUpdateableKeyboardElement, and the right-paren update is its only caller here. I want this indirection folded into that caller so the class surface stays smaller, with no change in behavior.

Right now GetUpdateableKeyboardElement calls GetCacheElement and returns the result cast with `as` to IUpdateableKeyboardElement, or null. In this file its only user is UpdateEqualsRightParenKey, which sets RightParenKeyState and then, if the element is non-null, calls UpdateRightParenKey with the state. The helper is protected, so it looks like an extension point, but it holds one cast. I plan to inline it as `this.GetCacheElement() as IUpdateableKeyboardElement` and drop the helper. That keeps the null check and leaves behavior the same, including the case where there is no cached element or it does not implement the interface.

Because the helper is protected, subclasses might call it. I still need to search the project and update any other callers the same way, or the build breaks. Existing tests of the right-paren update should pass unchanged, and no new test is strictly needed. A small test that a non-updateable cached element leaves RightParenKeyState set with no exception would lock that case in.